The installer loads its embedded DLLs from resources, but every time the runtime asks for one of them it builds a new in-memory copy. The same library then ends up loaded several times, which can make types from one copy fail to match types from another. Each embedded library should be loaded only once per process. Separately, an exception that is caught near the end of the file is silently discarded and should be logged.

Right now LoadAssemblyFromResource reads the manifest stream "HWClientInstall.resource." plus the dll name into a byte array and returns Assembly.Load(array) on every call. Assemblies loaded from bytes have no location, so the runtime can't recognise a copy it already has. Repeated resolve requests, which probably come from the assembly-resolve handler, each produce a fresh assembly. I'll keep a static ConcurrentDictionary keyed by dllName. The method checks it first and returns a cached hit. Otherwise it reads the resource and stores the result with GetOrAdd, returning whatever the dictionary holds. If two threads race, both may read and load the bytes, but GetOrAdd makes sure they get back the same instance. That is acceptable here. Wrapping the whole thing in a lock would also work, but the concurrent dictionary is simpler. The key is the exact name passed in, so callers that pass different strings for one DLL still need a look.

The empty catch (Exception) near the end of the file throws the failure away. I'll name the exception and pass ex.Message to LogTool.WriteExceptionLog so the failure is recorded, while the method still returns normally. A test should resolve the same DLL twice and assert that both calls return the same Assembly instance.